The waste-receipt tree no longer builds, because the receipt record `k` now exposes its fields under different names. The tree still has to show, for each "Przyjęcie odpadu" position, the receipt date, product name, waste code, net price, mass and amount already issued.

Right now the loop copies fields from each receipt `k` into a new `PozycjaDrzewa` using the old property names `Data_rejestracji`, `Nazwa`, `Kod_odpadu`, `Cena`, `Ilosc` and `Ilosc_wydana`. The receipt type now calls these `DataPrzyjecia`, `NazwaTowaru`, `KodOdpadu`, `CenaNetto`, `Masa` and `SumaWydan`, so these reads probably no longer resolve. I only switch the source properties. `PozycjaDrzewa` keeps its own field names, because the tree columns such as `colTypDokumentu` and the editors read from them. The fixed `TypOperacji` text stays the same as well.

A few points still need checking against the receipt type. `CenaNetto` is net only, and I need to confirm the old `Cena` was net too, or the displayed price changes meaning. `Masa` should use the same unit and numeric type as `Ilosc`. `SumaWydan` has to be the total already issued and not something else. A test should build a receipt with known values and check that each `PozycjaDrzewa` field carries the matching value.